The force, bubble, vanish-block and scenery tests carry internal tracking codes in their method names and in the class header comment. Examples are the J15 through J18 prefixes and the "J15-J18" note at the top. These codes mean nothing to anyone reading the tests or a test report, and they make names longer and harder to scan. Rename the tests so each name states only the behaviour it checks. Reword the header comment the same way. The tests themselves, and what they cover, must stay exactly as they are.

The test class groups checks for magnets, wind, throw zones, gravity switches and teleports, bubbles and their emitters, vanish blocks, and scenery animation scripts. Every test method name starts with a tag: J15, J16, J17 or J18. The comment above the class opens with "J15-J18:". The rest of each name is already a readable sentence in snake case, for example "magnet_pulls_wind_pushes_while_touched_throw_zone_gravity_switch_and_teleport". That means the tag adds nothing a reader of a test run can use.

The cure is to drop the prefix from each method name and from the comment. I keep the descriptive remainder word for word. I considered replacing the tags with a grouping scheme, such as nested classes per feature or xUnit traits. That would be a structural change beyond what is asked. The class name and the descriptive names already convey the grouping, so plain removal is the smallest honest fix. The rest of the comment stays: it notes that levels run at game speed 1.5 as BlobScript sets it, and the constructor still sets Time.timeScale to 1.5f.

I need to make sure no two methods end up with the same name once the prefixes go. J15 and J16 each had two tests, and J17 and J18 each had two as well. In every pair the suffixes already differ ("vanish_block_fades_out..." and "vanish_block_does_not_come_back...", for instance), so nothing collides. The helpers in the class, such as Seen, Blocks, Obj, Blob and Bubble, are not prefixed and stay as they are. The bodies stay untouched: the build lambdas, the scenery table string and the emitter row table. That keeps the behaviour under test identical.

No other files change alongside this one. Probably the other test classes carry the same kind of tag in their names, and they should get the same treatment so the suite reads consistently. I should also check whether anything refers to these tests by their old names. A test filter in a build script, a list of expected test names, or documentation pointing at "J15" would all break quietly after the rename. I will search the project for the J-prefixed names before finishing.

Nothing new needs to be tested. The check is that the suite still discovers and runs the same number of facts in this class, with the same outcomes as before. Only the displayed names should differ. If a runner filter matched on the old prefixes, it needs updating, or it will select zero tests and appear to pass.